Importing a DATANORM file into a freshly created data base only works after the user has first set up an article group by hand. The import puts every article into group 1, the "all articles" group, but a new data base does not have that group. A new data base should come with "Alle Artikel" already in the article group list, so an import from the menu works right away. The import tests should start from such a plain new data base, not from data they insert themselves.

The import test fixture opens the new Wo5Database and inserts three things before starting the loader: an "Alle Artikel" row in TArtikelGruppe_FixedChoice, a "Stück" unit and a "19%" VAT rate of 0.19. Only then does it run the import. With this setup the DATANORM test expects each article to end in 0.19. The setup hides a real gap. The maintenance step that prepares a new data base already fills the units, and the test's own comment says it also gives the VAT rates. It does not create the article group, though, and the 003 StdALLEGroupHandler gives every imported article group 1. On a data base the user has not touched, that group is missing.

I want the maintenance step to create the group, not just keep the test setup. Next to the unit seeding, it inserts "Alle Artikel" with the explicit ArtikelGruppe_FixedChoiceID 1, so the id the handler relies on is fixed. It only does this when TArtikelGruppe_FixedChoice exists and GetCount finds it empty. That way a data base where the user already keeps groups is never touched, and running maintenance again does not add a duplicate.

After that I drop the manual inserts from the fixture and keep only a comment that it starts from a new data base. This changes what the DATANORM test should expect. The VAT rate is now the dialog's default, which the comment gives as the first entry of a new data base, "- ohne -". So the two records should read 0, not 0.19. The test then pins down that a plain new data base imports both A records, skips the V record, and assigns the default VAT rate.